ConflictItem2 and several conflict result classes in TransytResults expose the same seven read-only properties: description, controlling type, controlling link, controlling traffic stream, pedestrian traffic direction, vehicle saturation flow and vehicle clearance time. Nothing ties these properties together, so any code that wants to read them has to know which concrete class it holds and repeat the same logic for each one. All of these conflict classes should be usable through one shared contract for these seven properties, so callers can treat any conflict the same way without branching on its type.

Each conflict class currently declares its seven properties the same way. Each is a `Public ReadOnly Property` with the `CollectionItem(True, False)` attribute and a getter that returns a `WithEvents` backing field such as `_Description` or `_VehicleClearanceTime`. None of them carries an `Implements` clause, so the shared shape exists only by convention. A consumer cannot reach these members through a common type. It has to hold the concrete class, or fall back on reflection by property name.

I plan to have every one of these classes implement a single interface, `IConflict2`, that declares the seven members. In VB each member needs its own `Implements IConflict2.X` clause, so I have to annotate every property in ConflictItem2 and in each of the TransytResults conflict classes. A common base class is the other option the code suggests, since the fields and getters are nearly identical. But these classes probably already have their own inheritance, and pulling the backing fields up would disturb the `WithEvents` handlers. An interface leaves the fields, getters, attributes and names exactly as they are, so anything that finds these properties through `CollectionItem` or by name should behave as before.

Each class declaration also needs `Implements IConflict2`, and the interface has to declare these members as `ReadOnly` with matching types. That part still needs a look. The types are written differently across the files: `Types.MetaString` versus `Framework.DataModel.Types.MetaString`, and plain `FlowPcuNode` and `DoubleField` versus the `DataTypes.` forms. Each must resolve to the same type the interface uses, or the `Implements` clause will not compile. I also need to check whether any other conflict-like class has these seven properties but is being left out. It would be inconsistent for only some of them to satisfy the contract.

A test should take an instance of each conflict class and cast it to `IConflict2`. It should then confirm that every one of the seven interface properties returns the same object as the matching concrete property. That check pins down that the wiring is one-to-one and that no member is mapped to the wrong field, such as `ControllingLink` being swapped with `ControllingTrafficStream`. A build that succeeds is already a strong signal that the types line up across all the implementing classes.